In the file-load error handler, the branch for a map that couldn't be read is an empty if-block followed by else-ifs. It looks like a forgotten body and hides the intent. I want the same behaviour written so a reader sees at once when the views are reset.

In the load failure handler, `systems` tells the two failures apart. The comment above says a null `systems` means the map couldn't be read, so the current map and its edits stay as they are. A non-null `systems` means binding failed part way, so the views are rebound. With no `_gameData` that is `SetDocument(null, null)`, otherwise `SetDocument(null, new List<SolarSystem>())`. Right now this is an `if (systems == null)` with an empty body, then two `else` arms. It works, but the empty block reads like a mistake, and someone could "fix" it by putting a reset there.

I'll invert the check to `systems != null` and nest the `_gameData` choice inside it. Adding a "do nothing" comment to the empty block would keep an awkward shape. The behaviour must stay exactly the same, and `MessageBox.Show` still runs after the block in every case. A test should cover all three cases: read failure leaves the document untouched, and bind failure rebinds to null or to an empty list depending on `_gameData`.